The clock helpers can't format a stored seconds timestamp three ways that callers need. One is a compact date and time for display, like 5.3.2010 09:07. Another is a sortable, file-name-safe stamp like 2010-03-05_09-07-02. The third is a short elapsed duration held in a 16-bit value, like 5:02:09. Right now each caller formats these by hand and they don't match. These should be shared helpers in the clock class.

The class already converts a uint seconds count into an Info_DateTime through ConvertSecondsToTime, filled by ref. It also has ConvertSecondsToElapsedTimeHMS and other elapsed-time formatters. What's missing is the formatting on top of those. I'll add one method per format and build each on the existing conversion, so the calendar logic stays in one place.

For the display form, day, month and year stay unpadded, and hour and minute get padded to two digits with PadLeft, which gives 5.3.2010 09:07. The file-name form has to sort correctly and hold no colons or spaces. I'll use String.Format with 0000 and 00 masks and separate the fields with hyphens and an underscore. For the short elapsed form I'll take a ushort and pass it to ConvertSecondsToElapsedTimeHMS rather than write a second formatter. A ushort tops out at 65535 seconds, just over 18 hours, which is why the comment says "at most 18 hours".

Tests should pin down padding of single-digit month, day, hour, minute and second in the file-name form. They should check the unpadded day and month next to the padded hour and minute in the display form. They should also cover 0 and 65535 for the elapsed form. I still need to check that the current HMS output has the hour unpadded.